The devices view model has fallen out of step with the model and service layer it calls. The operation-mode enum, the clock-domain leader states, the dialog button entry and the call that unloads virtual devices have all changed underneath it, and it still refers to the old names and parameters. It should track the current APIs again. The online flag should follow the requested online mode, the configuration-change dialog should show its apply-to-all button as before, leader requests should behave as before, and removing virtual devices should work.

Right now the view model sets `IsOnlineMode` from `OnlineModeChange` by comparing `e.DesiredState` with `OperationMode.Core`. It builds the apply-to-all entry of the configuration-change dialog with `isEnabled: true` and `intParameter: SelectedItems.Count`. In the leader request it tests `ClockDomainLeaderState.Leader`, `Follower`, `FollowerAndMultiLeader` and `MultiLeader`. When virtual devices are removed it calls `UnloadVirtualEntities` with `waitForLoadingWindow: true`. It also imports the OAD namespaces from both Model and ViewModels, but none of the code in this file still uses them.

The underlying types have moved on. Online mode is now `OperationMode.Online`. The leader states are now `IsGlobalLeader`, `CanBeALeader`, `CannotBeALeader` and `IsOneOfALeader`. `TorvimexDialogButtonListEntry` takes `PrimaryStyle` and `Counter`. `UnloadVirtualEntities` takes `unbindAllStreams`. I want to point this file at those names and keep its behaviour as it is. I am not going to wrap the old names or add a translation layer. The comments already describe the intended behaviour: online only when the desired mode is Core, and true with no dialog for a device that is already leader. A straight mapping keeps the leader code matching those comments.

The leader mapping needs care. `Leader` becomes `IsGlobalLeader` in both the early-return condition and the returned value, so an existing leader still gets true without a dialog. Inside the switch, `Follower` and `FollowerAndMultiLeader` both returned `clockSources.Count() > 1`, and `MultiLeader` returned false. I give `CanBeALeader` and `CannotBeALeader` the count check and `IsOneOfALeader` false, and the `_ => true` default stays. Whether `CannotBeALeader` really corresponds to the old follower-and-multi-leader case is something I still need to confirm against the enum's definition. The name reads oddly for a branch that can succeed.

The dialog button also needs a check. The old `isEnabled: true` becomes `PrimaryStyle: true`. That means the entry is styled as primary rather than explicitly enabled, and I should look at how the entry type decides whether it is enabled now. For `unbindAllStreams: true`, removing virtual devices will unbind their streams rather than wait on a loading window. That fits removing devices, but I'll check how other callers of `UnloadVirtualEntities` pass it. The two unused OAD `using` directives can go.

Tests should pin down several things. `IsOnlineMode` should become true only when `OnlineModeChange` carries `DesiredState == OperationMode.Online`. A device already in `IsGlobalLeader` should give true with no dialog and no request. A device that cannot lead at the current rate should give false. After a successful request, the result per state should match the switch above. The apply-to-all entry should carry the selected item count. Removing virtual devices should call the service with stream unbinding turned on.